In the effect debug helpers, the local variable for the debug sphere is named `obj`. That generic name says nothing about what it holds. I want it to read as the sphere it is, so these methods are clearer to anyone maintaining the debug code, with no change in behaviour.

MakeDebugSphere only does work when GlobalToggles.ENABLE_EFFECT_DEBUG is set. It creates a GameObject named "Effect Debug Sphere", adds a MeshFilter and a MeshRenderer, gives it a Standard-shader material tinted with effect.Color and a sphere mesh from PrimitiveHelper, and appends it to _debugGameObjectList. RemoveDebugSphere looks up the entry at index i, destroys it, and removes it from the list. In both methods the local is called `obj`, which hides the fact that it is always a debug sphere. Renaming it to `sphere` in both places makes each method read directly.

This is purely a local rename. The GameObject's name string, the toggle check, the order of operations and the list bookkeeping all stay the same. Because the identifiers are method-local, no callers or other files need updating. A test isn't really warranted. At most, a check that enabling debug still adds one list entry per MakeDebugSphere call and that RemoveDebugSphere removes the entry at the given index would confirm nothing changed.